Serializing a Hashtable with the binary surrogate fails on Mono. The surrogate reads the table's internal bucket array by its .NET Framework name, and that name does not exist there. The surrogate should work on both runtimes so serialized data can be produced wherever the library runs.

HashtableSerializationSurrogate caches a static FieldInfo for the private Hashtable field "buckets". GetObjectData uses it to write HashSize from the array's Length. On a runtime where the field is named differently, GetField returns null, and GetValue on that null throws. Mono names the field "_buckets", so every Hashtable serialization fails there.

I keep the reflection approach and keep the .NET Framework name as the first lookup. If that returns null, I fall back to "_buckets". This is one extra lookup in the static initializer, and it leaves the written data unchanged. It does not use a runtime check or a different way of computing HashSize. If neither name exists, it still throws, and I'll update the comment to say so. The generic Dictionary surrogate has the same problem with "version", "buckets" and "comparer", so it gets the same underscore fallback. Other surrogates that read private fields by name probably need a look too. A test should round-trip a Hashtable and confirm that HashSize equals the bucket array length, on each runtime available.